The grid row class in the package selector raises change notifications through a helper named differently from the one the other view-model classes use, such as StatusOption's OnPropertyChanged. Alongside the wider renaming of unclear names in the upload pages, I want every view-model type to raise PropertyChanged through one consistently named method. That way readers and future edits do not have to wonder whether the two helpers behave differently. The bindable properties must keep working exactly as now: one notification per real change, carrying the same property names.

Today each bindable property on the row (Drawing, DisplayValue, Date, BoxDisplayValue, BoxDate, DropdownValues, IsReadOnly) compares the incoming value with the current one. Only when they differ does it store the value and call NotifyPropertyChanged with the property's name. The doc comment above them states that contract: setting the same value twice gives one notification. Nearby, StatusOption exposes OnPropertyChanged(string propertyName), which invokes its PropertyChanged event when a handler is attached. So the same job goes by two names in the same view model. That is the inconsistency I want gone, in line with the other renames going on (NeedsConversion, PackageId, ColumnIdFilter, FileNameFilter).

The plan is to change each setter to call OnPropertyChanged, passing the same string literal it passes now. The guard, the assignment order and the argument all stay untouched. Only the callee's name changes. I considered keeping NotifyPropertyChanged and adding an OnPropertyChanged alias. I reject that because it leaves two names for one behaviour, which is the very thing I am cleaning up. I also considered nameof in place of the literals. I leave that aside because it would widen the edit beyond the naming alignment and the literals are already correct.

What else has to move: the helper's definition in this row class, probably further down in the same file, must be renamed to OnPropertyChanged so the setters still compile. It should keep raising PropertyChanged with the given name the way StatusOption's does. I still need to search the project for other callers of NotifyPropertyChanged on this row type, for example code in ColumnSettingsView or the upload checks. Any leftover call would break the build, so a full build is the real check here.

A test should pin down the unchanged behaviour. Subscribe to PropertyChanged on a row, set DisplayValue to a new value and expect exactly one event with the name "DisplayValue". Then set the same value again and expect no further event. Repeat this for a nullable DateTime property such as BoxDate and for the bool IsReadOnly. DropdownValues compares by reference, so assigning a different list with the same contents still notifies, and the test should keep that as is.